The COM event plumbing for the WIFI control still refers to the older _DGARNENOR_WIFIEvents family of types. The control's event interface is now exposed under the _DBZQ_BRAVAVEX_WIFIEvents names, and the rest of the interop layer is moving to them. This provider's class name, the interface it implements, its two event delegate types and its sink helper must all use the new names, so the project builds against one consistent set of interop types. The errormessage and dataarrival events must keep reaching handlers exactly as they do now.

Right now this class is _DGARNENOR_WIFIEvents_EventProvider. It implements _DGARNENOR_WIFIEvents_Event and IDisposable. Its constructor takes the runtime callable wrapper and casts it to IConnectionPointContainer, which throws if the object is not a connection point container. Nothing connects until a handler is added. Each add accessor for errormessage or dataarrival runs under lock(this). It calls Init if m_ConnectionPoint is null, creates a new sink helper and calls Advise on it. The cookie from Advise is stored on the helper and the helper goes into m_aEventSinkHelpers. Each remove accessor walks that list, casts every entry to the sink helper type, and removes and unadvises the first helper whose delegate matches the value passed in.

The need is purely about names. The control's event interface, its delegate types and the sink helper class are now identified with the _DBZQ_BRAVAVEX_WIFIEvents prefix. If this file keeps the old prefix, it either fails to compile once the companion types are renamed, or it implements an interface nothing else uses. Every reference here has to follow: the class declaration and its base interface, the constructor name, both event declarations, each local sink helper variable, the two new expressions, and the two casts inside the removal loops.

I am renaming rather than adding aliases or keeping the old types next to the new ones. Two parallel sets of nearly identical interop types would be confusing, and the dispatch logic does not change. The add and remove bodies, the locking, the cookie handling and the first-match removal rule all stay as they are. A handler added twice still needs two removes, and a null or unregistered value still removes nothing. I am also not tidying unrelated oddities here, such as the mixed tab and space indentation or locking on this, because that would blur a mechanical rename.

The main risk is a missed occurrence, and in a few places a miss would not show up as a compile error. The casts in the remove loops work on objects taken from an untyped ArrayList. If a helper of the old type somehow ended up in that list, the cast to the new helper type would throw at runtime. So every creation and every cast in this file must use the same new helper type. Outside this file, the interface declaration, the delegate declarations, the sink helper class and the attribute that ties the interface to this provider probably all carry the old prefix. They still need a look so the connection point lookup in Init finds the matching source interface. Any string or GUID that identifies that interface also needs checking against the control's actual type library.

Besides the companion interop types, any form or wrapper code that subscribes to errormessage or dataarrival, or names the delegate types explicitly, probably needs the same rename. A project-wide search for the old prefix after the change should come back empty.

For tests, I want the project to compile with no remaining references to the old names. Then I want a check that adding a handler for each event on a live control advises one sink and delivers callbacks. Removing that handler should unadvise it, and removing a handler that was never added should leave the helper list untouched. Adding the same handler twice and removing it once should leave one active subscription, which confirms the renamed provider behaves exactly like the old one.